The product type grid column in the admin no longer compiles. It still refers to a site option and a UI configuration type by names that have since been renamed or have become ambiguous. It needs to build again, and it must keep showing the "delivered products" label for non-digital products when product attributes are turned off.

The column reads a flag once, when it is created, by checking SiteOptions.ProductAttributes. It also caches the name of the product type at index 2, which it treats as the digital type. When attributes are off and a product is not digital, it writes Config<UI.UI>.Current.DeliveredProductsModelTypeName instead of the real type name. The site options have been renamed across the codebase, so ProductAttributes becomes ProductAttributesEnabled, Featured becomes FeaturedProductEnabled, and so on. The short UI.UI reference also no longer resolves cleanly in this namespace, probably because several Constants namespaces now sit side by side.

I keep the logic exactly as it is and only update the identifiers. I point at ProductAttributesEnabled and qualify the config type as Constants.UI.UI. The product group grid has the same check and the same config reads, so it needs the identical fix, or the grid and its grouping would disagree. A test should confirm that non-digital products show the delivered label when the option is off, and their own type name when it is on.